The dialog sizing defaults are bare numbers in field initializers: the monitor width and height fractions and the widest unwrapped line in average characters. The same kind of magic number shows up across the dialog classes. These defaults should live in one shared, named place so they are easy to find and change consistently.

Today the sizing class sets MonitorEffectWidth to 0.8, MonitorEffectHeight to 0.7 and MaxAvgCharsUnwrapped to 70 as literals. Only the doc comments say what these values mean, and the example figures in those comments depend on them. Elsewhere in the same namespace I'm replacing literals the same way: the button count in ResetTooltips, the BrushOrg origin codes, and the icon ids with their count. This class should follow that pattern and draw its defaults from the shared FixedValues holder.

I keep these as public mutable instance fields so callers can still override them per dialog. Only the initial values move. The constants must keep exactly 0.8, 0.7 and 70 so behaviour doesn't change and the comment examples stay true. A test should check that a freshly constructed instance still reports those three defaults and still computes the same limits as before.